The global database class GdbSqlCompact writes its dialog-result type as `Windows.Forms.DialogResult`, relying on how the name `Windows` resolves. Once the add-in project brings in references or imports that also contribute a root `Windows` namespace, this probably becomes ambiguous or fails to resolve, and the project stops compiling. The class should build no matter what else is imported. `RemoveString` and its interface counterpart must keep returning and comparing dialog results exactly as they do today.

In GdbSqlCompact, `IGlobalDatabase_RemoveString` and the public `RemoveString` both declare their return type as `Windows.Forms.DialogResult`. Inside `RemoveString`, `Ans` starts as `Windows.Forms.DialogResult.OK`, and the same partial name appears in the check that controls the deletes from WordMap and the other tables. That form only works if `Windows` is found by searching under `System`. My guess is that the add-in now references something with its own top-level `Windows` namespace, such as the WinRT or Store-app metadata that comes with supporting those project kinds. If so, `Windows.Forms` would be looked up there and fail. Fully qualifying every occurrence as `System.Windows.Forms.DialogResult` removes the dependency on lookup order. I prefer that to adding an import alias or dropping the qualifier, because an alias adds indirection and a bare `DialogResult` could still run into a name clash somewhere else.

The declaration `Dim Ans As DialogResult` is unqualified, so it depends on whatever project-level import supplies `System.Windows.Forms`. I will leave it as is but confirm that it still binds to the Forms enum. Other files that use the `Windows.Forms.` partial prefix probably need the same treatment, and I still have to search the project for them. Behaviour must not change. A StringID of -1 still returns OK without deleting anything, the confirmation path still decides `Ans`, and the delete order stays the same. A test should confirm that the project compiles and that `RemoveString(-1)` returns `DialogResult.OK`.